USB-connected printers never show up in the detection results. The USB code can enumerate the attached devices and their raw data, but nothing turns that data into the device records the rest of detection uses. A USB printer therefore has no manufacturer, model, serial number or port, and it can never be flagged as the default printer. USB printers should be reported like other printers: class, manufacturer, model, serial number, USB vendor/product id and port (such as USB001). A host without the USB setup library should report no USB printers rather than fail.

Today `HPSetupDiDetection` does the enumeration. `Detect()` fills its device list, `DeviceCount()` returns `m_deviceDataList.Count`, and `DeviceData(i)` hands back an `HP_DEVICE_DATA` carrying the raw `DeviceString` and the interface's `DevicePath`. Nothing maps these into `DeviceClass`. That is why USB printers never reach the device list and the default-printer logic has nothing to match. That logic queries `Win32_Printer` for the default printer's `PortName`.

I'll put a small wrapper next to `HPSetupDiDetection` rather than grow that class, so the enumeration stays as it is. I'll keep the port name in `IpAddress` instead of adding a field. The default-printer check already compares the default printer's port against `IpAddress`, so a USB entry whose `IpAddress` is "USB001" matches with no change on that side. I'll write this down in the class summary, because the field name is misleading. The wrapper calls `Detect()` and catches `DllNotFoundException`, so a host without setupapi yields an empty list.

The device string is an IEEE 1284-style ID: fields separated by ';', each written as key:value, and often ending in NULs. I'll trim the NULs, split on ';', and split each field at the first colon. I'll keep only the letters of the key and look keys up case-insensitively, so stray spaces or odd casing don't break a match. Printers use both the short and the long key names, so each field tries aliases in order: CLS/CLASS, MFG/MANUFACTURER, MDL/MODEL and SN/SERN/SERIALNUMBER. A missing key leaves the field null. I'll take the vendor/product id from the device path with a case-insensitive `vid_xxxx&pid_xxxx` match, and leave it null when there is none.

The port name comes from the registry. Under the device-class key for the printer port interface, each interface has a subkey named after its device path. That name is "##?#" followed by the path with its leading four characters dropped, then "\#\Device Parameters". "Base Name" (default "USB") plus "Port Number" as three digits gives names like "USB001". If the key or "Port Number" is missing, the port is null. `devicePath.Substring(4)` assumes the usual "\\?\" prefix, so a shorter path would throw. That is worth a look.

The wrapper also needs `System.Text.RegularExpressions` and `Microsoft.Win32`. The detection flow probably has to merge these records into the collection it returns, and that still needs checking. Tests should cover: aliased and oddly cased keys, trailing NULs, the VID/PID extracted from the path or null, "USB" plus port 1 giving "USB001", a null port when the key is absent, and an empty result rather than an exception when setupapi is missing.